The sort comparers store their answer in a local variable called `num`. The name says nothing about what the value is. In `QuotasPatient`'s `Compare`, it is the comparison outcome returned to the sort, but a reader has to trace both switch blocks to learn that. The same vague name appears in the sibling comparers for `FormArea`, `Task` and `Intervening`. I want that local named for its role, the same way in every comparer, so the code reads as what it is. Sorting behaviour must not change at all for any column or direction.

`Compare(QuotasPatient x, QuotasPatient y)` sets an int local to 0. It then checks whether `_sortDirection` exactly equals `SortDirection.Ascending.ToString()`, and switches on `_sortColumn` in one of two branches. Text columns use `string.Compare` with `InvariantCultureIgnoreCase`. The date columns use `DateTime.Compare`. `OfferedQuantity` is compared numerically after a `double.Parse` of its own `ToString()`. The descending branch swaps x and y. Whatever was assigned is returned at the end, and an unmatched column returns the initial 0. The local that carries all of this is called `num`.

The trouble is only readability. `num` describes the type loosely but not the meaning. In a method whose whole job is to produce a negative, zero or positive ordering value, the variable should say so. The same pattern, with the same name, appears in the `FormArea`, `Task` and `Intervening` comparers, and probably in other comparers in the project. So I will treat this as one consistent rename across all of them and not fix one file in isolation.

I am choosing `result` because it is the conventional name for a value built up and then returned. It fits every comparer equally well, whatever columns it handles. I considered `comparison` or `order`, but `result` reads naturally next to `return result;`. I also considered restructuring the method into early returns from each case. That would remove the variable entirely, but it would touch every case in every comparer. It would also change the shape of the default path, where an unknown column currently falls through to the initial 0. A pure rename keeps the control flow identical and the change easy to verify.

Before renaming, I check each method for an existing local or field named `result` that could collide or be shadowed. The locals already declared inside the switches, such as `offeredQuantity` in this file and `sequenceArea`, `createdDate1` and `dateTime1` in `FormArea`, do not clash. I will confirm the same in the comparers not shown here. Every assignment in both branches and the final return must move together. A missed one would either fail to compile or, worse, compile against a field of that name, so a full search for leftover `num` in these methods is part of the job. The explanatory comments about case-insensitive text, null ordering and the "Ascending" string check stay as they are, since the behaviour they describe is untouched.

While reading, I notice things this rename does not address. The ascending branch here handles `DoctorName` and `FormLabel`, while the descending branch handles `DoctorKey` and `FormCode`. Values go through a `ToString()`/`Parse` round trip before being compared. These deserve a separate look on their own merits. Mixing them into a rename would make any behavioural shift hard to attribute.

For tests, the point is that ordering is unchanged. For `QuotasPatient`, a test should sort a small list by each supported column, once with "Ascending" and once with another value such as "Descending" or null. It should check that text columns ignore case and put null first when ascending, and that `OfferedQuantity` puts 9 before 10. It should also confirm that an unrecognised column leaves `Compare` returning 0. Equivalent checks for the `FormArea`, `Task` and `Intervening` comparers would show the rename there is equally behaviour-neutral.